On Mono, disconnecting a duplex client never returns, because Close waits forever. A failed Open also leaves a broken client in the field. Disconnect should finish promptly on Mono and stay harmless when no client is open. The wrapper must then work on Mono, including in tests against local storage servers.

Today the connect path builds the client with InstantiateClient and calls client.Open(). If Open throws, the field still holds the half-made client. The disconnect path copies client into currentClient, clears the field, and calls Close when the state is Opened. On Mono, Close on a duplex channel waits for a handle that nothing ever sets, so it hangs. Probably the location client elsewhere has the same problem. I'll check for Mono at runtime with Type.GetType("Mono.Runtime") and call Abort there. After Abort the state is no longer Opened, so the existing Close is skipped. On .NET the graceful Close still runs. A global timeout would hide the hang instead of avoiding it.

Edge cases: if Open fails, I clear the field and rethrow, so a later disconnect finds null and must return early. Otherwise it would dereference currentClient. The location connector gets the same Abort guard. Tests should connect and disconnect repeatedly against local storage servers on Mono without hanging.